Several locals in the packet view code have names that mislead the reader. In the method that makes a packet's primary segment visible, the list is called "segmentses" and the result flag "bValue". The column header code calls its grouping flag "groupByMac", though it groups by IP address. The time label code uses "datTime" for both a relative number of seconds and an absolute timestamp. I'd like these renamed to say what they actually hold, without changing any behaviour, so the code is easier to read and review. The same cleanup applies to similar locals in other files.

In AddPrimarySegment, a list named segmentses is built that holds at most one element: the last segment of packet.Segments, if there is one. The method returns false when the list is empty. It then walks GetAllChildrenWithPath, collects the paths whose segment is reference-equal to an entry in the list, and asserts that the path count matches. Finally it ORs the results of SetSegmentVisible into bValue and returns that. The method's comment says it returns true if one or more paths are added, so bValue is really an "added" flag. The list is the set of primary segments. I'll rename them primarySegments and added.

In the column header rendering, the flag is set to !IsEndPointGroupByPort. It decides whether the header shows just addr.ToString() or the address plus port. The values involved are IPEndPoint addresses, not MAC addresses, so groupByMac misreports what the grouping does. groupByAddress fits. The cast result ep2 becomes ipEndPoint, which also says where its Address and Port come from.

In the time label code, datTime is declared twice, once in each branch. In the relative branch it holds the result of GetTimeStampRelativeSeconds, a number compared with 0 and formatted with "0.0000000". That is seconds, not a date. In the absolute branch it holds pkt.Timestamp, a DateTime checked against MinValue and MaxValue. Sharing one misleading name across two types is the worst case, so they become seconds and timestamp. The two branches are separate scopes, so the new names don't collide with each other. I still need to check that no field or outer local named timestamp or seconds would be shadowed in a confusing way here.

I'm doing plain renames and not restructuring anything, even though the code suggests it. The list in AddPrimarySegment only ever holds one item, and I could collapse it to a single segment. That would change the shape of the logic and the assertion, though, and it belongs in a separate, reviewable step. The early return false inside the loop when a path is already visible also stays exactly as it is. The same goes for the previousAddress handling, the lineBreak join, the format strings and every comparison: none of them change.

The companion files get the same treatment. In the UDP endpoint code, upvDest becomes udpDest, matching udpSource. The logging setup's gAssembly and gAssemblyName become assembly and assemblyName. The WinForms assembly local becomes winFormsAssembly. In the XML parser, hideString is reused for the size and pos attributes as well, so it becomes attribute. Its localTimestampSeconds becomes timestampSeconds. In that last method, a timestamp variable is already assigned later, so I must be careful not to reuse that name there. Other uses of these names may exist elsewhere, so a search across the project is worth doing before I finish.

There is nothing new for a test to cover, since behaviour is meant to stay identical. What the existing tests should confirm is that the build succeeds and output is unchanged. That means header labels, in both address-grouped and port-grouped modes, match what they were before. Time labels should still format the same in relative and absolute modes. AddPrimarySegment should still return true only when SetSegmentVisible reports a path was added.